After moving to the updated protobuf data schema, the title-block reader no longer builds. The tag category it filters on has been renamed, and the geometry type name `Curve2` is now ambiguous. Title-block types should again be read from entities tagged with the schema's title-block category and carrying all four border lines, so sheets keep their title blocks.

Today `TitleBlockTypeReader` accepts an entity only when `tag?.Category` equals `TagCategory.Tema`, parameter declarations exist, and `TryExtents` finds valid width and height. In the updated schema that category is named `TitleBlock`. The sheet converter should also write `TitleBlock` instead of `DrawingUnderlay`, so that what sheets emit and what this reader expects probably line up again. I only rename the category comparison and the two comments that name it. The rule that the last read component wins when one appears twice stays as it is.

The border parsing uses the bare name `Curve2`, which probably now resolves to more than one type through this file's imports. I could drop a using or add an alias, but other files in the same update write out `Zalsavex.Data.Geometry.V1` types in full. So I fully qualify both the local variable and `Parser.ParseFrom`. Bytes that fail to parse still throw `InvalidProtocolBufferException` and count as a missing border. Tests should check three things: an entity tagged `TitleBlock` with four parseable borders yields a type, any other category is rejected, and corrupt default-value bytes make the read fail.